The Smart7 ladder view no longer builds against the reworked shared ladder types in Draverio.Common. App is no longer imported as a namespace, and the enum members were renamed. The coil shape is now `Output`, and the operand value types are now coil, error-coil, max-power and min-power kinds. Coil sizing should keep compiling, still recognise coil-shaped units, and compute a coil's preferred height from the operand kinds that actually appear beside it. That height has to match the rows LadSelect lays out, or multi-row coils get clipped or padded.

The unit sizing methods, GetPreferredWidth and GetPreferredHeight, only widen or heighten a unit whose shape is the coil shape. They still compare against `Enum_ILadUnitShape.COIL`. For a non-UNIT coil, the height logic splits the operands into two counts. x0 counts BIT, CONSTANT and VAR. x1 counts POINTER, EXP and FUNCTION. Null entries are skipped. The height is sized for the larger group. Those value kinds describe generic expression operands, not what sits around a coil. The common library now exposes `Output` as the coil shape, and the coil-related value kinds ErrorCoil, Coil, MaxPower and MinPower. So this file no longer compiles, and the split no longer reflects real placement.

The fix is to follow the new vocabulary instead of keeping aliases. The coil-shape test becomes `Output` in both methods. x0 takes ErrorCoil and Coil, the operands drawn left of the coil. x1 takes MaxPower and MinPower, drawn to its right. I'll reword the comment so it states that grouping, three per row below the coil's top as LadSelect places them. Using x0 and x1 keeps the "larger group wins" rule unchanged. The import probably has to become `using static Draverio.Common.App;`, because App now looks like a type holding the enums rather than a namespace. Operands of any other kind still hit neither branch and add nothing to the height.

The same rename reaches the command classes. In those, both the old `COIL` and the old `Right` shape names become `Output`, and Enum_ILadDirect and Enum_LadPositionPreferred members move to Pascal case. I should sweep the remaining files for old member names. A test should pin down that a non-Output unit or a null unit stays at size 1. It should also check that a coil's height follows whichever of the coil or power groups is larger.